The UI test helper that answers dialogs stalls when one scripted dialog opens a second dialog, such as the password prompt in front of the access-data window. Nested modal dialogs must be handled automatically too, so the new mail tests can drive those chains end to end.

Right now, when the helper finds a new form, it calls the queued handler from the `handler` queue at once. If the queue is empty, it presses the button on a `MessageBoxForm` via `Knopf` with `DialogResult.None`, or closes any other form. As the comment I'm adding says, this all runs inside the timer's Tick. If the handler clicks something that opens another modal dialog, such as `btnZugang` opening a password form and then `ZugangsDaten`, the nested modal loop starts inside Tick. The timer probably won't fire again until that handler returns, so the inner dialog is never seen or answered.

The fix is to settle the action first and then post it with `f.BeginInvoke(h, f)`, so Tick returns right away and the handler runs from the message queue. The fallback behaviour stays the same. Only the timing changes, and the form may already be gone when the posted call runs. A test should open a dialog from a handler that opens another and check that both handlers run in order.